Loading the "Boss" scene after the title screen should start the boss music on the second speaker, scheduled to follow the first speaker's track. Right now the boss scene does not queue "BGM1" as a follow-on. This matters because the soundtrack should play on without a gap.

The test first loads "title", holds for a second and asserts that Speaker A is no longer playing. It then goes straight to "Endless". Nothing yet checks what happens to the two AudioSources when "Boss" loads. The wanted behaviour is that Speaker B gets the "BGM1" clip, with its scheduled start set 30 seconds after Speaker A's. So the boss scene has to hand audio over by scheduling ahead, not by swapping clips immediately. The music setup for the boss scene, in a file I still need to look at, probably needs a scheduling step like the one the endless scene already seems to use.

In the test I load "Boss" and hold 0.1 seconds so the scene's start-up code runs. Then I assert the clip name on Speaker B. I compare the two scheduled times with a precision of 3 decimal places, because they are floats. The check sits before "Endless" loads, so the later assertions still run against that scene's own setup.